Many compiled control templates repeat the same four template bindings on their root Border: background, border brush, border thickness and corner radius to the templated control. Templates are tedious to write and easy to get subtly wrong, for example by dropping one binding. I want a single shared way to express "this border draws the control's surface".

Right now every template builder that wraps its content in a Border chains four separate Bound calls. Each maps one of Border.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty to the matching TemplatedControl property. This happens in the grid splitter, calendar, flyout, menu and items-style templates, among others. The repetition adds noise and invites drift. I'll add a generic extension next to Bound in the existing helper class. It is constrained to Border and returns T, so it slots into the fluent chain. Callers can still follow it with .Bound(Decorator.PaddingProperty, …), .Named or .Static. It needs a using for Avalonia.Controls.Primitives so TemplatedControl resolves.

I'm deliberately leaving Padding out. Some templates bind it and others don't, and folding it in would silently change the templates that don't. Every call site becomes BoundSurface(), with no change in behaviour. A test should check that a templated control's background, brush, thickness and corner radius still reach the root border.